Teleport zones and NPC scaling misbehave in several ways. A zone marked as unique-activator-only still fires for any object that enters it. With cancel-on-exit enabled, leaving after the teleport has already run stops the zone from ever re-arming. Leaving early on a later entry does not reliably re-arm the zone either. Separately, scaling an enemy that is not one of the three known types throws instead of scaling it. Zones should fire only for their activator and re-arm predictably, and other enemy types should scale with their masses left as they are.

In OnTriggerEnter, the collider is filtered only by the player-only and enemy-only rules. Nothing compares it against uniqueActivatorObj, so any object starts the delayed teleport. I will reject a mismatch right there, log it in the same wording the exit path already uses ("An object: … attempted to activate a unique-activator-only trigger: …"), and return. The match is by name, as elsewhere, so an unrelated object that happens to share the activator's name still passes. I will note that in a comment rather than pretend it is an identity check.

On exit with cancelTriggerDelayedActionOnExit, CancelInvoke currently runs unconditionally. Once the teleport has run, a TriggerReset is probably already scheduled, and cancelling every pending Invoke kills it, so isTriggered stays true for good. Only the not-yet-handled case should cancel anything. I will move CancelInvoke inside the triggerHasBeenHandled check. Cancelling a specific method instead is an option, but the only pending work in the unhandled case is the delayed teleport. Keeping the blanket cancel there is simpler.

That check is only meaningful if triggerHasBeenHandled describes the current entry. It looks like nothing clears it after a teleport, so on a later entry an early exit would be treated as already handled. The exit would not cancel or re-arm. I will clear it whenever a new entry arms the zone. Tests should cover several cases. With a one-second delay, the teleport lands after the delay. Leaving afterwards must not stop the repeat. With triggerRepeatDelay=0, a re-entry that leaves before the delay must stay outside, and a fresh entry must still teleport. For the activator case, the rig entering a Key-only zone stays put after the delay. A crate leaving is logged and cancels nothing, and the Key still fires the zone.

In the NPC scaling path, replacementPhysRootMainChildRBArray starts as null. It is filled only for the three enemy types recognised by component, so any other kind makes the mass loop throw. Starting it as an empty array lets the loop do nothing. The pooled copy still gets scaled, and masses and muscles stay as they were. A test with a bare component type should check the pooled instance's scale and its unchanged values, and check that the prefab itself is untouched.